This form's designer code no longer lines up with the toolbar enums in the shared tool-strip control, and other forms have the same mismatch. Three buttons are affected: the Operations button is set to always-visible, and the two "Reply with AI" buttons are placed on the right. Those member names appear to be out of date, so the form probably fails to build. The form should compile again and keep its toolbar behaviour: Operations stays permanently visible, and the AI reply buttons stay in the secondary, overflow-style spot.

The designer sets stripButton_Operations.Visibility to ToolStripItemVisibility.Always. It sets stripButton_ReplyWithAI.Position and stripButton_ReplyAllWithAI.Position to ToolStripItemPosition.Right. Code elsewhere now compares visibility against ToolStripItemVisibility.Show and position against ToolStripItemPosition.ShowUnderMore. The note-button logic, for example, refreshes its text only when the button is shown and not under More, or when it has no text yet. So the enums in ControlToolStrip probably now use Show and ShowUnderMore, and the old member names here no longer resolve. The cause is stale references, not a change in behaviour.

I'm mapping each old name to the member that keeps its meaning, not picking whatever compiles. Always maps to Show because the Operations button must stay on the strip. For the AI reply buttons, Right maps to ShowUnderMore. They share GroupKey "mail", and the old right-side slot was probably the overflow placement, which is the same reading other places use for the former Move value. I could set these properties in code-behind or drop the Position assignment and rely on a default. I'm rejecting both, because the designer file is where these values live, and a default might put the buttons back on the main strip. I still need to check that no other designer files or settings use the old names. Any values persisted by name, for example under a SettingsKey, also need a look, because a stored "Right" or "Always" string would no longer parse.

A test should check three things. The form builds. stripButton_Operations reports Visibility Show. Both AI reply buttons report Position ShowUnderMore, and at runtime they appear under the More entry, not inline. A quick pass over the note-button text refresh would confirm that the renamed comparison still takes the expected branch.